Any logged-in user can currently add features, add vendor features, or remove features on monitored processes, even without rights to change configuration. These handlers should reject users who lack configuration-update permission, return a clear error message to them and log the refused attempt, as other configuration-changing requests presumably do. Otherwise, unprivileged users can alter what gets monitored.

Today the three handlers for adding a monitored-process feature, adding vendor features, and removing a feature go straight into the try block. They parse the request from `analyzer` (`GetMonitoredProcessFeature` or `GetAddVendorFeatureRequest`) and act on it with no authorization check. The file already has `CheckPermissionAllowd(permission, loginSession, useACL)`. Since these operations change monitoring configuration, I'll reuse the existing "configuration_form_update" permission rather than inventing a new one. Whether other configuration handlers in this file use that same key still needs a look.

I'll put the check first in each try block, before any parsing. An unauthorized request then does no work, and it returns early with `XMLBuilder.BuildErrorMessage` plus an `_logger.Error` line naming `loginSession.SessionUser.UserName`. Each message should name its own action so the logs stay distinguishable. Passing `useACL` through keeps the helper's current behaviour when ACL is disabled, which is probably to allow everything, but that's worth confirming. The log line assumes `SessionUser` is non-null. Tests should check that a user without the permission gets the error response and that nothing is added or removed, and that a permitted user still succeeds.